Upgrading a rune in the rune evolution window should succeed when the player holds enough evolution powder in total, even if it sits in several separate stacks. Today it probably refuses with a "Not enough" message, which blocks upgrades the player can actually afford.

The current test only opens the rune evolution dialog through the mission UI and checks that the rune list shows. My guess at the cause is that the material check compares the requirement against a single inventory item's count, such as the first matching stack, instead of the total across all stacks of that powder. For a level 2 rune, which asks for two powders and 2,000 gold, one-powder stacks would then always fall short. I want the check to total every stack of the required item. Moving stacks together when they are picked up would only hide the problem, since items can still end up split across slots.

The test should use the tightest case. I will place two separate stacks of item 70001, each holding one powder, and set the character's money to exactly 2,000, so that an equal amount also counts as enough. Then I select the first rune in NLB_RuneInvenList and press Button_confirm. The test should check two things. First, that no "Not enough" text is shown. Second, that the upgrade has actually begun, which shows up as Button_confirm being disabled until the request goes out. The existing cleanup still closes the forms and clears the inventory afterwards.